Several helper methods in the gameplay and board-layout code build a value, assign it to a local variable, and return that variable on the next line. The extra locals add noise without carrying any meaning the method name does not already give. The wanted outcome is that these helpers return their expressions directly. The code should read more cleanly, and results, messages and computed positions must stay exactly the same.

Right now the minimum orthographic size calculation stores Tileset.SizeInWorldUnits.y * scale in minOrthographicSize before returning it. MakeLayoutFileNotFoundExceptionMessage formats its message into a local. The tile world-position helper builds a Vector3 with an object initializer into position. MakeSceneData builds a GameplayMetadata into gameplayMetadata. The board-layout MakeTile and GetTilePosition do the same with PlaceholderTile and Vector3. Each of these locals is used exactly once, right after it is assigned, so the name repeats what the method already says. I will return the expression itself in each case. Inlining into callers would go further than this cleanup needs and would hurt readability.

Behaviour must not change. The arithmetic, the format string "Layout file '{0}' not found!", and the initializer members all stay as they are. I will keep the perspective comment above the Vector3 in the position helper, because it still explains the x and z math. In GetTilePosition I also need to realign the continuation lines of the Vector3 arguments. There is no edge case here, since each temporary had no side effect beyond its assignment. The existing tests for layout loading and tile positions, if any exist, should still pass unchanged. A test worth having would compare computed tile positions and the orthographic size for a known layout before and after, to confirm nothing moved.